Two spots in this reporting model are harder to read than they need to be. The lane tree builder puts the query into a temporary variable only so it can return it on the next line. The Excel export loop that writes one row per group type under each lane uses vague names (groupped2, item2) and also keeps a second, pointless projection of the grouping. I want both cleaned up so the intent is obvious to the next reader, with no change at all to the lane selection state or to the exported cell values and their order.

The method that builds the lane tree filters _lanesDictionary by DetectorId == detector. It projects each lane into a SelectTreeItem2 whose text is the localized "LanePrefix" plus the one-based index. Its "selected" state is true only when Lanes is non-null, SourceDescriptor equals detector, and some entry of Lanes stringifies to the lane's Id. That list is stored in result and then returned right away. The local adds nothing, so I can return the expression directly. The selection condition and the comment above it, which says a lane is pre-selected only for the saved detector, stay exactly as they are.

In the export, inside the per-lane loop, the code groups item by GroupType into groupped2 and then builds groupped2Select as groupped2.Select(g => g). That is an identity projection and does nothing. The foreach walks that projection with item2 and writes a row per group: the group name from the first entry, the count sum, and the average speed over non-zero speeds, or 0 when none is positive. Then come overspeed plus opposite traffic as a combined figure, each of those separately, stops, the average occupancy with the same non-zero guard, and jams. Every cell uses the arguments 11, 1. The cause of the unclear code is the naming plus the identity Select. Nothing here is wrong in behavior.

I'll rename the grouping to byGroupType and the loop variable to groupEntries, drop the identity projection, and iterate the materialized list directly. I considered pulling the row-writing into a helper or computing the aggregates once into locals. That would be a bigger reshape than this job needs. It would also risk subtly changing the cell order or the summing. A straight rename keeps a reviewer's check trivial: the cell sequence stays the same and the formulas match one to one. I keep the ToList() so the grouping is still evaluated once, as before.

The edge cases carry over unchanged. When no entry has a positive speed, the Any guard yields 0. That avoids calling Average on an empty sequence. Note that the guard tests > 0 while the filter tests != 0. I'm not touching either, so the output matches the current output exactly. The same holds for occupancy. Groups still keep the first-seen order of GroupType within each lane, and the name still comes from First(), which is safe because every group has at least one element. Nothing outside these two methods refers to the renamed locals, so no other code needs updating.

A test should pin down that the lane tree gives the same ids, labels and selected flags for the saved detector and for a different one. For the export, a test should build a lane with several group types, including one group whose speeds and occupancies are all zero. It should then check that each group row has the same nine cells, in the same order, with the same values as today.